The document selection tree has two null-handling and bounds problems. A field refresh fails with a null reference when no updated field definition is supplied. "Move up" misbehaves when it is used on a node that is already first among its siblings. Both should quietly do nothing.

In the field refresh path, the code checks that the node is loaded, that `tag` is not null, and that `tag.FieldDefinition` is not null. It then reads `fieldUpdated.FieldReferences` without first checking that `fieldUpdated` exists. When a caller passes null there, the refresh throws instead of just updating the node through `UpdateNode`. I want to add a null check on `fieldUpdated` inside the same condition. That keeps `UpdateNode` running and skips only the reassignment of `tag.FieldDefinition` and the reference work that follows it. I could guard earlier in the method, but the other updates are still valid without the new definition, so that would lose them.

`MoveElementUp` only checks for nulls before it hands off to `MoveFieldUp` or the other move helpers. A node at index 0 of `Parent.Nodes` has nowhere to go, and those helpers probably try to swap with index -1. Adding the condition `IndexOf(currentNode) > 0` to the existing guard fixes every branch at once, so I don't need to edit each helper. Tests should cover three cases: a refresh with a null `fieldUpdated` that does not throw, a move-up on a first child that changes nothing, and a move-up on a second child that still swaps.